On a freshly created entity that has never had AcceptChanges called, IsPropertyChanged and HasDataChanged throw a NullReferenceException, because there is no original snapshot to compare against. Both should instead report that nothing has changed, so callers can query any entity safely.

Right now IsPropertyChanged in TaskAlertUser compares each column of entityData against _originalData. HasDataChanged does the same across every column. _originalData is only set by AcceptChanges, so before the first call it is null. Any known column, and HasDataChanged, then throws. The existing comment even records this precondition. The same pattern appears in the other entity classes, such as Contact, Assignment, StatusType and CalendarData, so the fix has to be applied to each of them, and probably to the remaining generated entities as well.

The simplest consistent answer is to treat "no snapshot" as "no changes". I am putting a null guard at the top of both methods that returns false. That covers every column case at once, without touching each comparison. The outdated comments that say these methods throw need rewording. Tests should check that a new entity returns false from both methods before AcceptChanges, and that differences after AcceptChanges are still reported.